When a document is picked in the search dialog, the case-file number and the document number come back swapped. The case-file field shows the document's registration number and the document field shows the case file's. Each field should carry its own number, because the code run after selection depends on them.

After a row is selected, the handler sets seleceted_ugyirat_id from CEiktat.getIratUgyirataID using the row's id, and selected_irat_id is presumably set just before. It then looks up the two registration numbers with getIktatoszam_Or_ErkeztetAzon_FromIratGuid. The problem is that the case-file number, selected_ugyirat_iktatoszam, is looked up from selected_irat_id, and the document number, selected_irat_iktatoszam, is looked up from seleceted_ugyirat_id. So the results land in the wrong fields. The fix is to pair each lookup with its matching id. That is the smallest correct change: the helper and the field names stay as they are, and only the arguments change.

I am keeping the misspelled seleceted_ugyirat_id as it is, since renaming it would touch other code. When a document is its own case file the two values are equal, so the bug only shows when they differ. DO_AfterKersoSelected takes no arguments and is called only after both fields are set to the right values. A test should select a document whose case file is a different record and check that each number field holds the number for its own id.